The grid's client-initialisation script is built in a long chain of branches. Each branch asks separately whether the control is rendering for a callback, and each writes into a builder other than the control-wide script buffer that the rest of the rendering works with. The callback answer can drift between branches, and fragments can end up in the wrong buffer. I want every fragment, from the column array through the callback update script, to follow the control's single stored callback state. I also want all of them to go into that shared buffer, so full-page and callback output stay consistent.

Right now the tail of this rendering method emits a run of JavaScript fragments for the client object JNS_GridEX_{id}. These are the column list c0/c0r, selected items si, calendar values cvs, hidden-column sync hs, hierarchical indents hil, paged sort positions ps, first-record-per-page fr, page limits lm, new-record values ar and column origin values ov. Last comes the callback update script. Every fragment is guarded by a fresh call to IsCallBackRendering(), and every one is appended to jsInitDefinition. The callback branch generally assigns a property on the existing object. The full-render branch declares or assigns it and then, except for si, calls a matching jgex.unN registration (un0, and un3 through un10).

The trouble is that the callback decision can be evaluated up to eleven times in one pass, and the output goes into a builder the control does not otherwise use for its script. The control already keeps its callback state in a member named T and its accumulated init script in a member named ahr; the names are unclear but their role is evident from use. If IsCallBackRendering() does any work or looks at request state, repeating it costs time. Worse, one fragment could pick the callback form while a neighbour picks the full-render form, and the client would get something like a cvs assignment with no matching un0 declaration. And if what RegisterClientScriptBlocks() emits is drawn from ahr, which probably needs a look, anything written to jsInitDefinition could be lost or emitted apart from the rest.

I'll replace each IsCallBackRendering() guard in this section with this.T and each jsInitDefinition append with this.ahr. That includes the final Append of GetCallBackUpdateScript(). The format strings, their arguments and the branch structure stay exactly as they are, so the text reaching the client only changes in where it is collected and in the flag being read once consistently. I considered caching the method result in a local at the top of the block instead. That would fix consistency but would leave a second, parallel notion of the callback state beside the member the control already keeps, and it would not fix the buffer question.

Some edge cases matter. The cvs branch has an else-if on the callback flag that writes the literal placeholder when there are no calendar values during a callback, and a final else that writes null plus un4 on a full render. Both now key off the same flag, so a callback never gets the null/un4 form. The si block writes the same string in both branches, and that stays harmless. The fr and lm fragments only appear when their strings are non-empty, and ov only when the origin-values string is non-empty. None of that changes.

Elsewhere, I need to check that T is assigned before this method runs on every path, both full page and callback, because a stale default would silently send callback-style fragments on a first render. I also need to check that ahr is created and not cleared between here and RegisterClientScriptBlocks(), and whether jsInitDefinition is still written anywhere else. If nothing else uses it, it can probably go.

A test should render the grid once normally and once through a callback, then look at the collected script. On a full render it should contain the var JNS_GridEX_ declaration with un0 and the unN calls for each populated section. On a callback it should contain only the property assignments, with c0r, un1 and the callback update script, and no un0. In both cases the fragments should end up together in the single emitted block.